When two or more MCI players exist at once, an MCI notification from one player's device is handled by every player, so one player reacts to another's playback finishing. Players created within the same clock tick can also get the same alias and collide. A player that has been created but never opened, or has been closed, stays registered with the application and is kept alive. Each player should respond only to its own device, get a distinct alias, and be released once closed.

Right now every MCIPlayer registers itself as a message filter in its constructor and never unregisters. PreFilterMessage acts on any message whose Msg is MCI_NOTIFY, whatever device sent it. So with several players, a completion notify from one is treated as success by all of them. The application also holds a reference to every player ever built, closed or not. On top of that, genRandomAlias builds the alias from DateTime.Now.Millisecond plus new Random().Next(). On older runtimes a Random created within the same tick gets the same seed, so two players made close together can end up with the same alias, and the second "open ... alias" would then fail or hit the first player's device.

The notify carries the device ID in LParam, so I'll import mciGetDeviceID from winmm.dll and only handle the message when LParam matches the ID of this player's alias. I could instead track which player last issued a "notify" command, but the device ID is what the driver already sends, so it is cheaper and exact. For the alias I'll use a GUID in "N" format after the "BradaRex" prefix. That gives only letters and digits, which MCI alias syntax can take. I'll move AddMessageFilter into open(), called only when sendMCI reports success, and call RemoveMessageFilter in close() only when the close succeeds.

Edge cases: if the player is already open and open is called again, the filter could be added twice. That still needs a look at the base class's open/close order. mciGetDeviceID returns 0 for an unknown alias, so a closed player that was somehow still filtering would not match. Tests should pin down that two concurrently open players each fire completion only for their own media, that aliases from players created back to back differ, and that a closed player is no longer in the filter chain.